The overlay strips (audio player, back-to-call, connecting) keep their visibility flags in fields with meaningless names: acjd, acig and achy. Readers have to dig into doc comments to learn which flag means hidden and which means shown. The fields should get descriptive names so that code reading them, such as the panel visibility checks in this file, is clear at a glance.

Each panel's visibility check here reads one flag from the current model. For AudioPanel and BackToCallPanel it negates model.acjd.Value or model.acig.Value. For ConnectingPanel it returns state.achy as is. The doc comments explain the meaning: acjd and acig mean "the strip is hidden", and achy means "the strip shows". The names themselves say nothing, so the asymmetry between the checks is easy to misread. I name the two ref fields isHidden and the ConnectingPanel bool isVisible. I keep each flag's existing polarity and do not flip one of them to make all three read alike. Flipping would mean inverting every assignment in the update functions and the view's isVisible bindings, and those are riskier edits than a rename.

The rename has to reach the Model fields, the constructor parameters, the doc comments, the update branches and the views in the three panel modules, as well as these checks. The comment about ConnectingPanel not being negated stays true. Behaviour should not change at all. A test can pin that down: after ShowCall or PlayOrPause a panel reports visible, after HideCall or StopAndHidePlayer it reports hidden, and the connecting check follows isVisible directly.